In the counter payment-method setup, the local holding the image and margin for the "扫码支付" (scan-to-pay) option is named `saomaprint`, which suggests printing rather than scan payment. It should be named so it reads like the other payment-method variables beside it, without changing behaviour.

When the payment list is rebuilt, the code clears `data` and fetches an image and margin for each method through `GetImageAndMargin`, keyed by the Chinese label. Most locals are named plainly after their method (`cash`, `weixin`, `zhifubao`, `bank`), but the scan-pay one is `saomaprint`. The "print" suffix is unclear and misleading, since the value only feeds the `PaymentInfo` added when `enable.p_scanpay` is set. I'm renaming it to `saoma` to match the pattern and updating its two uses, `Item1` for Image and `Item2` for MarginOfImage. I'm not introducing a shared helper or a mapping table; that would be a larger refactor than this cleanup needs.

Nothing functional changes. The "扫码支付" lookup key and the Name string stay as they are. A compile is the main check. If anything, a test should confirm that with `p_scanpay` enabled the scan-pay entry still gets the same image and margin.